The tests that drive the program against the simulated device are flaky on a busy or slow test machine. Device output lines go missing or arrive late, and replies time out. The suite should pass reliably under load, without needing an idle machine.

Right now the test link starts the device process and collects its stdout with OutputDataReceived and BeginOutputReadLine. Those callbacks run on thread-pool threads. When the machine is loaded, the pool can be slow to schedule them, so Lines fills late and TryTake waits give up. I'm swapping this for a dedicated background thread that loops over StandardOutput.ReadLine until it returns null. It feeds the same Lines collection, so no consumer has to change. Marking it IsBackground keeps it from holding the test process open.

Separately, UsbDataSend.ReplyTimeout defaults to 1000 ms. That is too tight for a loaded machine, so I raise it to 3000 in the test setup, before Connect runs. Only the tests are affected, and the production default stays as it is. Other parts of the same effort:
- Saw waits longer by default.
- The serial fallback reads through its own FileStream rather than sharing one.
- Teardown clears the stale static event handlers.

A test should confirm that the first device line still arrives and that Connect succeeds under load.